When the document detail is filled for a delivered document that has a reference number, the sender's reference (znacka_odes) taken from the initiating delivered document is later replaced by the value from the current document's own delivery data. If the current document is not delivered, that value is blanked instead. Users end up with the wrong or an empty sender reference. The reference copied from the initiating delivered document should be kept. Other sender fields should behave as they do now.

In NaplnEle, when priz_cj is not Neni_cj, the reference-number branch reads the initiating document. If that document (weddep) has s_prij equal to Doruceny, its Doruceni.znacka_odes is added as prefix + "znacka_odes", together with dat_ze_dne_i. Further down, the sender block runs without exception. For a delivered DetailWflDto it adds znacka_odes again from DetailWflDto.Doruceni. For a non-delivered one it adds an empty znacka_odes. That later AddValue probably overwrites the earlier entry for the same key, so the initiating reference is lost. I should still confirm how AddValue handles duplicate keys.

I will track with a local flag whether znacka_odes was already filled from the initiating document, and guard both later znacka_odes writes with it. I could move the sender block above the reference-number branch and let the branch overwrite. That would reorder a long method and its debug checkpoints, and sp_zn_odes and the date fields would still be written before the branch. A single boolean is the smallest change that leaves everything else alone. Only znacka_odes is affected. sp_zn_odes, dat_ze_dne, dat_odes and the other sender fields keep their current behaviour in both the delivered and non-delivered branches. I will update the comment above the block to say the copied reference is kept.

Edge cases: the flag is set only on the weddep Doruceny path. When weddep is not delivered, or priz_cj is Neni_cj, the flag stays false and the old behaviour applies. Tests should cover four cases. With a delivered initiating document and a delivered current document, znacka_odes is the initiating value. With a delivered initiating document and a non-delivered current document, znacka_odes is still the initiating value, not empty. Without that path, the current document's value is used, or an empty value when the document is not delivered.